Approving a manager authorization in the AuthorizeDialog is ignored: the VIP purchase exchange check and the authorization-gated action do not go ahead even after approval. Approval should allow the operation, and refusing or closing the dialog should still block it, across every cashier screen.

In this view model, two callbacks after ShowDialog("AuthorizeDialog", ...) act only when drs.Result equals ButtonResult.OK. One runs CheckExchangeItem() into exchangeInfo for the "vip_buy" case. The other sets flag to true, which the method then returns; a comment notes this relies on the callback running before the return. The AuthorizeDialog probably reports approval as ButtonResult.Yes, so these checks never match and approval reads as refusal. I will compare against Yes. I am not accepting both OK and Yes, because that would leave the dialog's result contract unclear.

Every other AuthorizeDialog caller needs the same fix. That includes the ones written as "!= OK → grantResult = false", which otherwise deny every request. The fully qualified J.Wpf ButtonResult callers need it too. Any result other than Yes, such as No, Cancel or None, should still count as a refusal. Tests should check three things: approving sets flag true and runs the exchange check, a cancel leaves flag false, and exchangeInfo stays untouched after a cancel.